The codebase carries redundant casts, such as "as GameObject" on generic Object.Instantiate results and explicit LayerMask or int casts where implicit conversions already apply. They add noise and compiler or IDE warnings. Clean them up so the code reads plainly without any change in behaviour.

In DraugAttack, the KarenClean and DraugClean prefabs are loaded with Resources.Load<GameObject>. Object.Instantiate on that result already returns a GameObject, so the trailing "as GameObject" does nothing. It can never produce null where the generic call would not. Dropping it leaves the types, spawn position and rotation unchanged. The later GetComponent<Animator> calls on k and d work the same way. I could also switch to var, but keeping the explicit GameObject declarations makes the lines easier to read.

The same redundant-cast cleanup fits other files. LayerMask converts implicitly to and from int, so the (LayerMask) casts in TouchEnvironment and StateHiding, and the (int) cast on the SphereCast mask in Character, can go without changing which overloads are chosen or what values they get. There is no behaviour to test. The check is that the project compiles with fewer warnings and the attack sequence still spawns both animated objects.